If a settings table (display type, autosave, or date-time format) has no stored row, changing the matching option on the app settings form leaves the shared database connection open. After that, later actions on the form can fail, even saving the frequency interval. The form should keep working when these rows are missing, so a fresh or cleared database does not break the settings screen.

Each change handler on the settings form first reads the current value from its table through the shared connection: device_displaytype, is_autosave, or dtm_type. It then compares that value with the selection before writing. The call to con.Close() sits inside the block that runs only when a row is read. When the table is empty, that block never runs and the connection stays open. The next handler or the frequency save then probably fails when it tries to open the connection again. The fix is to move con.Close() out of the read block so it runs whether or not a row came back. The same pattern shows up in other handlers and in the code that reads the display type and autosave status elsewhere, so those need the same move. Wrapping everything in using blocks is a larger rework of the shared connection, and I want to keep this change small.

The test deletes the rows from data_collect_active_passive, set_csvautologsave and dtm_setting. It then triggers every handler: both display radios, both autosave radios, and the time-format combo. Last, it saves a frequency of 5 and expects "Data updated Successfully.". That save proves the connection was left usable. A finally block re-inserts the default rows ("Manually", "No", the first format) and resets freqn_time to 1, so other tests are not affected.